The service starter leaks resources and handles missing folders poorly. When the registry values are incomplete, the registry key stays open as the service stops. When debug bit 1 is set but the base path does not exist, debug logging is switched on even though it has no folder to write to. The debug log file is never closed when the service is disposed. The service should release these resources cleanly and skip debug logging when its folder is missing.

In the service's startup code, reading fisRootPath from the opened registry key rk and finding it null or empty writes an error to the event log, then calls Stop() and returns without closing rk. I close the key there, as the other branch already does after reading the debug value. Today debug is set from bit 1 of debugFlags alone, so DebugLog would try to use debugOut even when basePath does not exist. I also require Directory.Exists(basePath). The base-path check further down is where the missing folder gets reported, so I don't raise a second error here, just a short comment. I update the DebugLog summary to match. In Dispose, debugOut is never closed, so I close it next to components when it is non-null.

The workers are being tightened in the same spirit, with the process disposed, a stop checked before starting, and AboardServer made race-tolerant. Tests should pin that a missing base path with bit 1 set creates no debug file and does not fail. They should also check that disposing the service releases the log file.